The cash flow service no longer builds against the reworked data model. Three parts of it still use the old shapes. Comparative periods are picked by a type enum. Adjustments and their items are filtered by step-specific state enums. Connected periods are grouped by PeriodId and NodeId properties. The model now marks comparative periods by an order, uses a single shared state for both adjustments and their items, and returns connected periods as generic pairs. Cash flow selection, balances and cross-period refresh should work as before on the new model.

Today the comparative period used for cash flow depends on the calculation. PasivMincus and PasivDoWn take the period whose Type is ComparativeType.FirstComparative. ActivMincus and ActivDown take the one whose Type is ComparativeType.PreState. Both fall back to 0. Elsewhere, comparatives are now told apart by an Order, with 1 for the first and 2 for the second; the active-node code already picks FirstPeriodId and SecondPeriodId that way. So I map FirstComparative to Order 1 and PreState to Order 2, which probably keeps the same meaning. I keep the ?? 0 fallback unchanged.

The adjustment value query joins adjustments to their items. It now demands StateType Step1Completed on both, using the separate AdjustmentStateType and ItemStateType enums. The shared model has one StateType enum, and the balance code elsewhere already filters on StateType.Active for both sides, so I use the same value here. I still need to check that Active really covers the records that Step1Completed used to select. If it doesn't, the cash flow totals will change without any error.

For connected periods, the collection now yields pairs. My reading is that FirstItem is the period id and SecondItem is the node id, matching the old PeriodId and NodeId. I group by FirstItem and select SecondItem so that RefreshCashFlowNodeValue and the nodesInOtherPeriods dictionary get the same arguments as before. The method that builds those pairs needs a look to confirm the order.

Tests should check three things. Each calculation type picks the comparative with the expected Order, and returns 0 when none matches. Only active, effective adjustments and items count toward the value. The refresh groups nodes under the right period key.